The leak-detection report built when P is pressed can break or come out inconsistent, because object finalizers on the GC thread modify the shared per-type object count dictionary while the main thread is enumerating it. The constructor also updates it without coordination. The counts should stay consistent and the report should stop failing at random.

Right now MyMonoBehaviour's constructor increments objectsCount[s] for the type name, and the finalizer decrements it. The finalizer runs on the GC thread, as its own doc comment says. Meanwhile DetectLeaks, on a P key press, enumerates MyMonoBehaviour.objectsCount inside a try block. The comment there admits that enumeration fails if the finalizer changes the dictionary mid-loop, and the report is simply dropped. A Dictionary is not thread-safe, so concurrent writes can also corrupt counts, not just break enumeration. I'll lock on the objectsCount instance itself in all three places: the constructor's contains-then-increment, the finalizer's decrement, and the whole report block in DetectLeaks.

Switching to a concurrent dictionary would still let the report see a moving snapshot, and it would touch every caller. A single lock keeps the report consistent. Locking inside a finalizer is acceptable because the critical sections are tiny. The finalizer's existing try/catch still swallows a missing key. I'll keep the retry note in DetectLeaks and update both comments to describe the locking. A test should enumerate while finalizers run and check that the counts stay coherent.